The first-run installation and merge of fpreport.cfg fails in some environments. The shipped default file is looked up under an upper-case FPREPORT folder, but the folder under the start path is named fpreport, so on a case-sensitive file system the file is never found. The routine also cannot run at all where WPF is missing, such as the test host, even when nothing goes wrong. I want the first-run work to run anywhere, so the report window can trigger it at startup and a test can verify that the shipped file is installed and merged into the user's file.

CheckConfigFileCompatibility runs once per CFG_VERSION. It takes the default file shipped with the program as the copy source for new users and as the reference for merging into the user's fpreport.cfg. That path is built from FPProIni.System.StartPath plus "\FPREPORT\fpreport.cfg". The folder next to the page templates is lower-case fpreport. Windows does not care about the case, but under Mono the lookup misses and the install and merge do nothing. I will change the folder part to lower case. The comment will say the file sits in the same fpreport folder as the templates, so nobody "fixes" the case back.

The bigger obstacle is WPF. Each catch block in this area, in GetCfgVersion, CheckConfigFileCompatibility, CheckFileVersion and LoadVersionChanges, calls System.Windows.MessageBox.Show inline. The JIT resolves the types a method body references when it compiles that method. So PresentationFramework has to load before the method runs even once, not only when an exception is caught. Where WPF is absent, the whole routine fails before the try block starts, so the merge and migrations never run. Wrapping the calls in further try/catch would not help, because the failure happens before the method body executes. I also don't want to drop the message box, because on Windows the user should still see the localized ERR_CFG_1 text with the step name and CfgPath.

So I will move the box into a single private static helper. It takes the exception and the name of the step, and formats the same ERR_CFG_1 message under the ERRORE_CONFIGURAZIONE caption. The four catch blocks call it with their own step names, so the step shown to the user does not change. Of the first-run methods, only the helper references System.Windows, so the assembly loads only when an error actually has to be shown. One limit remains: if an error does occur where WPF is missing, showing it will still fail. That is an environment without a UI anyway, so a test should run the successful path.

The report window's load handler will call CheckConfigFileCompatibility before it sets up the job. That way the user's configuration is installed or brought up to date before any panel reads from it. Probably other settings readers follow the same inline message-box pattern. They stay untouched for now, and the test notes say those readers are not called.

The test should set XDG_CONFIG_HOME to a fresh folder, so the user's folder resolves to DorraLor/FP_PRO inside it. It should also point the start path at a copy of the shipped fpreport folder. It then pins down that the first call creates the user's fpreport.cfg from the shipped file. When a user file already exists, it checks that the shipped entries are merged into it rather than overwriting it. It should run under Mono, where both the lower-case folder name and the deferred WPF load matter.